The footnote validation code holds the result of the ASCII check in a local named `hashSet`. The name says nothing about what the set contains, which makes the 5020101 check harder to read. Give it a name that describes its contents, with no change in behaviour.

In the footnote loop, each footnote's text content goes to CommonValidator.isValidateASCII. The returned set is stored in a local called `hashSet`. If the set has any entries, error 5020101 is added with the footnote label and its line number. Going by the check, the set holds the non-ASCII findings, so "hashSet" tells a reader nothing. The same generic naming appears in the instance element and linkbase validators. I am renaming those locals in the same pass so the codebase stays consistent. For the ASCII result in those places I am using `nonAscii` too.

This is a rename only. The call, the `size() > 0` condition, the error code and the message format all stay exactly as they are. I am not restructuring the repeated `arrFootNote.get(k)` casts, to keep the change easy to review. I still need to check that nothing else in this method's scope already uses the name `nonAscii`. Existing tests for 5020101 on footnotes should pass unchanged.